An install that has started but not finished, code "4", has no distinct state. The setup converter reads that code as a newer version already installed. Such an item is then treated as done. Code "4" should map to its own state and back to "4", so a half-finished install can be recognised.

Today the string-to-enum SetupConverter maps "0" through "2" to their own states. Everything else falls into the default branch and becomes HighVersion, which includes "3", the empty string, null and also "4". The reverse converter sends anything unmatched back as "3". So a "4" read and then written again turns into "3", and the item looks as though a newer version is installed. The enum itself is getting an INSTALL_STARTED value of 4, and the converter pair needs to match it.

I'll add an explicit case for "4" in each direction. I won't move it into the default branch, because that branch should keep absorbing blanks and nulls as HighVersion, and the comment there should say so. Aliases in the enum, such as INSTALLED, resolve to existing values, so they go through the existing cases. A test should round-trip "0" through "4" and check that INSTALL_STARTED gives "4".